The correction and jitter pages read and set their checkboxes by pulling the window handle from a fixed byte offset (32) inside the control object. They then send raw message numbers 240 and 241 to it. This is hard to read, fragile, and inconsistent with other dialogs. The goal is for checkbox state to go through the normal button check accessors, with behaviour unchanged.

In RestoreCorrectionSettings, the code fetches control 1092 with GetDlgItem. It reads an int at byte offset 32 of that object as the HWND and calls SendMessageA with 241, passing the parsed "Limit" value from the ini. ApplyJitterSettings does the same with message 240 on controls 1046, 1365 and 1366. It packs the last two into a bitmask, 1365 in bit 0 and 1366 in bit 1, then stores the results at page offsets 268 and 272 and in the ini. These are the standard button set-check and get-check messages. The offset 32 is presumably where the CWnd keeps m_hWnd. Nothing states that, and if the layout assumption is wrong this silently breaks. Elsewhere, ShowCameraStatus is moving to SetCheck on a CButton*, so I'll use the same GetCheck/SetCheck wrappers here rather than naming message constants and keeping the pointer arithmetic.

The cast from the GetDlgItem result to CButton* is needed. For SetCheck the parsed uint becomes int. Values above int range are unlikely for a checkbox state, though "Limit" is parsed without validation, so a malformed ini still throws as it does today. The filter bit packing and operator precedence stay the same: the shift binds tighter than the OR. UpdateCorrectionLimit and the ini writes need no change. I still need a look at whether other pages use the same offset-32 pattern. A test should pin that a stored Limit restores the check state, and that the jitter filter mask gets 1365 in bit 0 and 1366 in bit 1.